The conversion between the media library's smart-album kinds and the hub's own smart-album kinds in the MiniHub view models does not reliably use the library's kinds. The name it uses can clash with another type of the same name, and the kinds it needs must come from the library. Both directions should map against the library's kinds: recently added, recently modified and rated map to their hub counterparts, and a user's own album and a sub-album map to a normal album. Otherwise smart albums show up under the wrong kind or the code fails to build.

Both conversion methods switch on, or return, a bare `SmartAlbumType`. The hub now has to use library kinds that the library enum in Ellemex.Framework.MediaLibrary is gaining, namely BookMark, Child and Rated. The bare name is probably shadowed by, or ambiguous with, another `SmartAlbumType` visible from MiniHub.ViewModels. If so, the cases either fail to compile or bind to an enum without those members. The same kind of clash is being fixed for `PlaceType` in the tag view model, which supports that reading.

I could change the usings or add an alias, but that reaches past these two methods and might change what other code in the file resolves to. Fully qualifying each case label and each return value as `Ellemex.Framework.MediaLibrary.SmartAlbumType` keeps the fix local and makes clear which enum is meant. The mapping itself stays as it is. RecentlyAdded, RecentlyModified and Rated map one to one. BookMark and Child both become `MiniHubSmartAlbumType.Normal`, and Normal maps back to BookMark. Any other value becomes None or the zero value. In the library enum, BookMark and Child are aliases of Normal and Empty, so listing both labels is fine as long as those values stay distinct. Rated is an alias of Rating1.

The default branch still returns `default(SmartAlbumType)` with the bare name. I need to check that it resolves to the same enum as the method's return type.

A test should check several cases: RecentlyAdded maps both ways; BookMark and Child give Normal; an unlisted kind such as Rating5 gives None; Normal gives back BookMark; RecentlyModified round-trips; and an unlisted hub kind such as RecentlyPlayed gives the library enum's default.